Tests that don't go through StageBuilder.Resources can inherit pooled objects and resource infos left by an earlier test. Those objects are already destroyed, so results depend on test order. Each test should start with empty pools, as a fresh process would.

StageBuilder.Resources currently clears GameResources.PooledObjects and GameResources.ResourceInfos itself before Initialize. That only protects tests that build a stage through it. Tests such as the map tool tests, or start-up runs that load the real scenes, never call it. For them, whatever an earlier test pooled stays in the static lists, and it points at objects that test already destroyed. The clearing belongs in StandInFixture's reset, next to the other per-test static resets like the purchasing and Adjust state. That way every fixture-based test begins as a new process would.

With that in place, Resources no longer needs its own clearing, and its comment should describe the host's content instead. It probably still needs a check that nothing calls Resources outside a fixture and relies on it clearing. A test should pin down that a second test in the same run sees empty pools. It should also check that a stage run after another one spawns only its own mobs.